The session probe's 5-second JavaScript timeout is written out as a bare number in three places: the cancellation source, the delay it races against, and the logged millisecond figure. The same kind of literal is repeated across the plugin for size caps, radius bounds and API timeouts. The limits should each live in one shared, named place so they cannot drift apart.

In ZalladorSessionProbe the probe builds a CancellationTokenSource with TimeSpan.FromSeconds(5) and races ExecuteScriptAsync against Task.Delay(TimeSpan.FromSeconds(5)). On timeout it logs `(int)TimeSpan.FromSeconds(5).TotalSeconds * 1000` just to print 5000 ms. If someone changes the delay or the logged figure alone, the log and the actual wait disagree. Other classes have the same kind of bare literal: 33554432L, 2097152L, 15000, 20015 and 32. So I am moving the probe onto a shared constant, SessionProbeTimeoutMs, expressed in milliseconds. Both the delays and the log message can then use it directly, with no seconds-to-ms conversion in the string.

The behaviour stays the same. The cts is still not passed to either task, so the Task.WhenAny race remains the real timeout. The "铁律 P1" comment still says 5s, and that holds only if the constant is 5000; I need to confirm its value. A test should drive a hanging script and assert that the probe returns Unknown("探测超时") and that the logged figure equals the constant.